The per-second income label in RefreshIncome casts the constant 60 to HugeNum explicitly before dividing the per-minute team income. The cast is noisy and unlike nearby code that cleans up similar casts. The displayed income should read cleanly and show the same value as before.

RefreshIncome builds incomeContent from the food place name and a "收益" line. It then formats GetOneTeamIncomePerMin(cookbookType) divided by (HugeNum)60 as "{0}/秒". The explicit (HugeNum) cast on the literal is probably redundant, assuming HugeNum already converts an integer implicitly or has an operator that takes one. Related code is dropping the same kind of cast in a chefUpPrice > (HugeNum)0 comparison, and (int) casts on layer masks passed to Physics.Raycast. Writing / 60 directly matches that style.

The risk is overload resolution. I need to confirm that HugeNum / int reaches the same division as HugeNum / HugeNum. It must not be an integer or float path that truncates, rounds differently or changes how ToString formats the value. If that holds, the displayed string stays the same. A check should pin down that the per-second text for a known per-minute income, including values below 60 and very large ones, matches the old output exactly.